In the level-bonus countdown of the fishing end screen, the two per-frame values are held in locals called `num` and `num2`. The names do not say which is the running total and which is the bonus, so it is easy to pass the wrong one to the wrong text field when reading or editing this code. Please give them names that say what they hold. What the player sees must not change.

On each step, the end-state for single points lowers `levelBonus_Progress` and works out two numbers. The first runs from `singlePoint_LevelBonus` toward `singlePoint_Original` as progress rises. It is the total shown in `textSingle_No`. The second is the difference between `singlePoint_LevelBonus` and `singlePoint_Original`, scaled by `levelBonus_Progress / levelBonus`. It is the bonus shown in `textLevelBonus_No`. The comment's example fits this: 1000 and 1300 at progress 10 give 1100 and 200, which works if `levelBonus` is 15. Calling them `num` and `num2` hides this pairing. The bonus is also set before the total, which is the reverse of the order they are worked out in, so it is hard to check the wiring by eye.

I am only renaming the two locals, to `shownTotal` and `shownBonus`. The formulas, the casts, the order of the `SetAppendFormatInTable` calls, and the `levelBonus_Progress <= 0f` check that stops the sound all stay as they are. I am not pulling out a helper or caching `GUIPopupFishingBelsaFen.shared`. That would be tidier, but it would make the change bigger than "make the names say what they are". Both locals live only inside this block, so nothing else in the file or project needs to change.

Since behaviour must not change, a test should only confirm that the displayed values stay the same. With Original 1000 and LevelBonus 1300 at progress 10, the total field should still show 1100 and the bonus field 200. At progress 0 the total should be 1300 and the bonus 0.